Code that places Goblin sprites uses many names for the same anchor position. Examples are eAtMiddleCenter, MIDDLE, MidMid, Middle, AnchorMiddleCenter and LT, and files differ in which aliases and usings they pull in. Every call site should use one consistent set of clearly named anchor values (MiddleCenter, TopLeft, MiddleLeft and so on). That makes placement readable and ends per-file confusion.

Right now DayTaskItem creates its background and star sprites with GBE_Anchor.eAtMiddleCenter and imports GameDataEnum, probably only for that. Other files spell the same centre anchor as MIDDLE, MidMid, Middle or AnchorMiddleCenter, and use LT or Left for corners and edges. Some declare their own local Goblin and GBE_Anchor aliases and some rely on usings like GameDefine. The cause is several anchor spellings living side by side. Nobody can tell at a glance whether two of them mean the same thing.

I'm collapsing everything onto one anchor set with row-column names and updating every caller, rather than adding yet another alias layer. For DayTaskItem that means using MiddleCenter and dropping the GameDataEnum using. I still need to confirm that Goblin and GBE_Anchor resolve project-wide once the per-file usings are gone. I also need to check that named arguments such as anchor_pos are renamed in the matching CreateSimple signature. A test should confirm the sprites still land at the same centred positions as before.